The sale challan screen, opened from the main MDI window, still creates the form through its old abbreviated class name. That class has been renamed to a descriptive name, so the launch code must follow it. Otherwise the build breaks and the challan form cannot be opened.

In this branch of the MDI handler, the code builds the sale challan form by passing Me, the connected database name, gblCompanyID, gblACYear and gblUserID, followed by vTag(4) and vTag(7) as integers. It then calls ShowMeNow with fields 3, 1, 2 and 0, and it reads field 9 where other forms read field 6. The salechallan namespace's form class is getting a readable name, SaleChallanForm, in line with the other renames (ReceiptShortForm, SalesOrderEntryForm, SendSmsForm). The old name salechlnfrm will stop resolving.

I only change the type name. The constructor arguments, the use of field 7, and the ShowMeNow call with field 9 all stay the same, because the comment above them still describes that behaviour. I am not adding an alias for the old name, since the other renamed forms have none. I still need to search for any other references to salechlnfrm. A smoke test should open this menu path and check that the form loads with the expected voucher and menu values.